The rename and move statements (table rename, column rename, index rename, moving a table to another schema) keep their old and new names in properties called ReferencedTable and ReferencedColumn. The names say nothing about what the values are, and a column or index rename puts names that are not table names into "ReferencedTable". This makes the validator, the SQL writers and the SQLite migration code easy to misread or get wrong. The two values should be named for what they hold, the old name and the new name, with no change in behavior.

Today ReferenceBase has two string properties, ReferencedTable and ReferencedColumn. Its own summary describes it as a base for actions that point at another table's column. The subclasses do something else: RenameTableStatement, RenameColumnStatement, RenameIndexStatement and MoveTableStatement all store the old name in ReferencedTable and the new name in ReferencedColumn. In this validator that means calls like ValidateColumnName(action.ReferencedTable, inTable) and ValidateSchemaName(action.ReferencedColumn), which read like mistakes even though they are correct. The migration generator even casts to ReferenceBase to reach ReferencedColumn. I'll rename the properties to OldName and NewName on the base, not add aliases on each subclass, so there is only one name per value. The base summary and the subclass summaries need rewording to match.

Because the rename is mechanical, every user has to move together. That covers VisitRenameTable, VisitMoveTable, VisitRenameColumn and VisitRenameIndex here, where the old name is validated and then the new one, in the same order as before. It also covers the DDL writer, the migration generator's assignments, the SQLite table-rebuild lookup and column-rename mapping, and the SQLite message for unsupported column renames. A grep for the old property names should come back empty. Existing migration SQL tests should still pin down the same output, such as "RENAME TO" and "RENAME COLUMN ... TO".